The summon UI test class does not yet cover two player-facing flows, so regressions in them would go unnoticed. The battle pause menu should be checked for its whole job: it pauses the game, toggles sound effects and music both ways, resumes, exits through the fail callback, and replays the current level only when the player has enough stamina. The replay button should be hidden for tower battles. From the main menu, the summon building should open the summon hub. The task icon should open the main task list, and its daily label should switch the same window to daily tasks.

Near its end, the test class already exercises popups and icon press behaviour through helpers such as Current<T>(), Sent(), World(), Rows() and EngineLoop. The pause menu and the main-menu entry points to summon and tasks are not covered at all. I want two new facts that drive these flows the way a player would. They should assert on observable state: Interface.GamePaused, Time.timeScale, ssAudioManager flags and outgoing messages. Internals of BattlePauseMenu are not the target.

For the pause menu, I set up a normal battle on level 1 with 6 stamina and open ePT_BattlePause with a BattlePauseMenuParam carrying null callbacks. After a frame the game should be paused and timeScale should be 0, with the sfx-on indicator active. Toggling sfx and bgm once must turn off both the audio manager flags and the IsSfxOn/IsBgmOn indicators. Toggling again must restore both flags. OnContinue followed by a frame must unpause and bring timeScale back to 1. Checking both directions of the toggle matters, since a one-way toggle is an easy bug.

Exit is subtler. I pass a fail callback and call OnExit. The callback must run and timeScale must return to 1, but GamePaused should stay true because the battle logic remains stopped after exit. I want the test to pin that down rather than assume exit means resume. Replay should send exactly one CGAskEnterBattle for level 1 with BATTLE_NORMAL. I then drop stamina to 5. I infer level 1 needs 6, but that still needs checking against the level data. With 5 stamina a second OnReplay must send nothing, so Sent() should still return the same message object. For a tower battle the btnReply button must be inactive. Afterwards I clear popups and restore battleType and GamePaused, so the singletons do not leak into other tests in the class.

For the menu entries, I set player level 41 so the relevant buildings and icons are probably unlocked, and add one main task with id 1. I then register and load MenuScene with UIMainMenu and let a few frames run. Tapping the summon building by its path, Menu_yingxiongzhaohuan, must make UISummon current. I use real taps through UICamera.Tap rather than calling handlers directly, because the wiring from building and icon to popup is the thing under test.

Tapping IconTask must open UIDailyTask showing exactly one row whose name ends in ")001", the main task I added. Tapping the Lmeirirenwu label under the icon's Selected node must keep the same window instance. That window should now list a row ending in ")9000" and no longer list the main task. I am inferring that 9000 is a daily task id present in the test data; that needs a look before relying on it. Asserting Same on the window guards against the label reopening a new popup instead of switching lists.

No production code needs changing for this; only the test file grows. The path strings and row-name suffixes are the fragile parts. I need to confirm them against the scene setup and the row naming used by Rows().